The read-mode value that several loaders in this file pass to DRAROVEL_BufferedFileStream no longer matches the stream mode enumeration's current member names, so the file does not line up with the rest of the code that opens streams. Every place here that opens a file for reading should use the gisStreamRead name. Opening, reading and closing must behave exactly as they do today.

This file opens a DRAROVEL_BufferedFileStream with DRAROVEL_StreamMode.Read in three places. The first is the job loader, which does this only when CompareStrings(_path, "") is non-zero. The second is the data loader that sets data.Label from GetFileDir and then resets data.Index to 0. The third is ReadMapInfoXml, which loads state.Stream before its Eof loop. The other loaders across the project are switching to gisStreamRead, and writers to gisStreamCreate. So the enumeration probably now uses the gis-prefixed member names, and the old spelling has to go everywhere. I still need to check the enum declaration itself.

I could keep a Read alias in the enum so that nothing else has to change. But two names for one mode tend to drift apart, and it would hide any call sites I miss. Renaming only the argument at each call site is mechanical and changes nothing else. The empty-path branch still skips opening, and viewer.Close() still runs first. Beyond these three sites, I should search the whole project for leftover DRAROVEL_StreamMode.Read and .Create uses. A test should confirm that the project builds, and that loading a MapInfo XML file and the other two paths still read their contents the same way as before.